The gang job tests drive the gang system only through direct network sends like SendGangApply and SendGangChangeIntro. So nothing proves a player can do these things on the actual screens: reach the gang screen from the town HUD, apply to another player's gang, create a gang by name, or edit its notice. The tests should go through the UI the way a player would. Each one also needs to reach a gang home in town, read label text, and wait for centre notices.

Right now each test calls Enter, then CreateGang, then drives the gang through CClientSendMessage calls. That shows the server and the GangManager agree. It says nothing about the Gang button, the GangEnter screen or CreateGang's name field. I'm rewriting J55 and J56 to tap through the screens, and several tests will start by making a gang in town. So I'll put that into one step in SocialSteps. It taps MainUIPanel/BottomHorizontal/Gang, waits for GangEnter/BtnCreate, types a random "G"-prefixed name so repeated runs don't collide, and confirms. Then it waits until both GangUI/GangMain exists and Client.gangManager.Me is set, and returns the home object. The gang screen alone isn't enough, because the leader checks read Me.gang_position.

I also need Text(path) to read a UILabel. It should assert the object exists, so a missing path fails with a clear message and not a null dereference. Told(text) waits for MainUIPanel/Tips/Text to exist and show the exact text. J55 uses it to pin "Enter a gang name." for an empty name. Asserting position 9 for the leader doesn't depend on EBPGangPosition, which now uses 8 and 9, not 1 and 2.